The P-number consistency check in the code-material validation crashes with a null reference when either the user's chosen code line item or the suggested material id has no match in the Division 1 material list. It should skip the comparison instead of throwing, so the calculation can finish.

Right now the code looks up suggestedMaterial with FirstOrDefault on RefData.CodeMaterialListForDiv1 by material_id, then compares userMaterial.P_No with suggestedMaterial.P_No straight away. FirstOrDefault returns null when nothing matches, so an id missing from the list makes the P_No access throw. userMaterial can probably be null the same way, but where it comes from still needs a look. The smallest fix is to guard both objects inside the existing condition, so a missing entry means no comparison and no message. I could add a separate warning for an unresolved material, but that would change what the user sees. The comment already says only P-numbers are compared, so I'll keep the silent skip.

Edge cases are either material being null, or both. In each case no message is added and the flag set inside the block stays as it was. Tests should cover four cases. A suggested id absent from the list must not throw and must add no message. A null user material gives the same result. Matching P-numbers add no message. Different P-numbers still add the existing text to Messages.Code.